In the startup code, the local variable holding the launch counter is named `first`. That reads like a flag meaning "is this the first launch", but it actually holds a count. The name should say what the variable contains, so that the check `> 1` reads correctly and later readers don't misunderstand the first-launch defaults logic.

The code reads the `StartUp` value from UserData, defaulting to 0, and adds one. It saves the result back immediately, and returns early when the value is greater than 1. Only on the very first launch does it fall through to `SoundManager.Instance.volume.Reset()` and the other defaults. The variable doing this is called `first`, so `first > 1` reads like nonsense even though the logic is right. Renaming it to `launchCount` makes the condition say what it means. The existing comment already calls it a launch counter.

This is a pure rename within one method. The key, the default of 0, the `+ 1`, the saving before the check, and the `> 1` comparison all stay exactly as they are, so saved data and first-launch behaviour don't change. The other files get similar renames (`changeCount`, `interval`, `nextState`, `toTarget`), so this fits that cleanup. No test should need to change. An existing first-launch check, if there is one, should still pass unchanged.